Export handles load-file field templates inconsistently. The pre-export check only examines them when the DAT or CSV load file is on. The export itself, however, compiles every field template on every run. A project that writes only the JSON manifest can therefore carry a broken template that nobody reports. A project with every load file switched off can still fail on templates it never writes. Templates should be checked exactly where they are used. A stale OCR-failures report from an earlier run should also be flagged as a leftover rather than silently treated as current output.

Right now the load-file step in ExportRun compiles every entry in `_settings.LoadFile.Fields` through `LoadFileTemplate.Compile`, whatever load files are on. The validator's `CheckLoadFiles` returns early unless DAT or CSV is enabled. That leaves two gaps. If only the JSON manifest is on, its fields are never validated, so a bad template probably surfaces mid-export as an exception instead of as a reported issue. If nothing is on, the run still compiles templates that nothing will write, and can trip over them. The fix is to make the validator and the run agree on one rule: the fields matter when DAT, CSV or the manifest writes them.

I widen the validator's condition to include `load.Json.Enabled`. In ExportRun I compile only when at least one of the three is enabled, and hand an empty array otherwise. I could instead always compile and swallow failures, but that hides errors the user should see. I could also gate compilation per writer, but all three writers share the same field list, so one switch is enough. I need to confirm that `WriteLoadFiles` never indexes into `templates` when all three are off. With an empty array, any such access would fail.

While in the leftover logic, I see that the produced set always includes the OCR failures file name. A report left by an earlier run then never shows up as a leftover even when this run had no OCR failures and wrote none. I add it only when `_ocrFailures.Count > 0`. Probably the failures file is written under that same condition, but I should check where it is written so the two stay in step.

Several spots rebuild logic that is now shared. The checksum name is built as `manifestPath + ProductionManifest.ChecksumExtension` both when deleting old output and in `IsManifestFile`. I switch both to `ProductionManifest.ChecksumFileName` so the naming lives in one place. The metadata plan filters `ConformanceClaims.InfoKeys` by hand, and I replace that with `ConformanceClaims.RemoveFromInfo`, keeping the result as a read-only dictionary for `PdfMetadataPlan`. The PDF telemetry compares against `document.PageAt(document.PageCount - 1)`, which becomes `document.LastPage`.

`Produce` hand-rolls a temp file: a "~" name with a GUID, `FileMode.CreateNew`, then `File.Move` with overwrite, and it deletes the temp file on any exception. I move this onto `AtomicFile.WriteUnique` from the persistence namespace, with `flushToDisk: false` to keep today's behaviour and `overwrite: true`. `HashingWriteStream` must then take `leaveOpen: true` so the helper owns the file stream. Length and digest are captured inside the callback. Cleanup of the temp file becomes the helper's job, so I need to verify it really deletes on failure. The catch narrows to an exception filter for IOException, UnauthorizedAccessException and EncoderFallbackException, each wrapped in `ExportFailedException`. Anything else propagates as before.

Tests should pin down three things. First, a manifest-only export with an invalid field template is reported by validation rather than failing mid-run. Second, an export with all load files off succeeds even with such a template. Third, a leftover OCR-failures file is listed when the current run has no failures. The existing export test already checks the manifest checksum line, so that covers the renamed checksum helper. Asserting the schema file's `$id` guards the manifest-adjacent output too.